Creating a forged command invoker, broadcast or not, relies on casting the invocation handler to the interceptor type and to the command-creating type at runtime. A handler lacking either fails only at proxy creation. The handler types should guarantee both at compile time.

Right now the broadcast path takes the handler from forgedCommand.InvocationHandler, casts it to DefaultForgedBroadcastCommandInvokerInvocationHandler, and then casts it again to IInterceptor before passing it to Generator.CreateInterfaceProxyWithoutTarget. The non-broadcast path does the same with IInterceptor, and also casts the handler to CommandInvoker just to call createCommand. These casts exist because the declared handler types probably do not promise those capabilities. A handler that misses one of them compiles fine and then fails with an invalid cast when the proxy is built.

I would rather make the handler types state these contracts, so the proxy generator accepts the handler as it is and createCommand can be called on ForgedCommandInvokerInvocationHandler directly. That change lives in the handler declarations, so those still need a look, along with any other implementers that would now have to satisfy the wider contract. The cast to the concrete broadcast type stays, because the handler is still added to handlers. A test should build both kinds of invoker and check that calls on the proxy reach the handler.